Callers such as parsers or DSLs need to build interview nav entries the way Kotlin code does. One way omits the entry data and passes a mask with a DefaultConstructorMarker. The other takes an existing InterviewNavEntry and turns it into a specialized subclass. Today InterviewNavEntry has neither form, so subclasses cannot chain to it consistently. Each caller has to copy the id, page, type, conditions and entry data out field by field.

InterviewNavEntry's public constructors take id, pageId, type, a list of nav conditions, and sometimes an InterviewNavEntryData. Nothing handles the defaulting form that passes an int mask plus a DefaultConstructorMarker. Nothing takes a whole entry either. The subclasses (ViewEntry, JumpEntry, McuiEntry, SyncActionEntry, FilterAndReorderEntry, AddConditionsEntry) are gaining the same pair of constructors, so the base class should offer a matching pair. I'll add a defaulting constructor. When bit 4 of the mask (value 16) is set, it builds a fresh InterviewNavEntryData; otherwise it uses the value passed in. It then chains to the five-argument constructor. I'll also add a protected copy constructor that reads getId, getPageId, getType, getConditions and getNavEntryData from the given entry and chains the same way. It is protected because only subclasses should take over an entry. The DefaultConstructorMarker and NavMethods names need to resolve in this file, so I'll add a NavMethods alias.

Tests should check that mask bit 4 (value 16) replaces the data with a new InterviewNavEntryData, while a mask without that bit keeps the passed data. A copy should report the same id, page, type, conditions and data as its source. The copy shares the source's condition list and data object instead of cloning them, which is probably fine but worth a look.